In the code that builds the "last backup" text, the local holding the invariant month abbreviation is named `imonth`. The name says nothing about what it holds and misleads readers into expecting a number. It should be renamed to describe its contents, with no change in behaviour, so the resource lookup is easy to follow.

Today the code formats `lastSuccessfulBackupDate` with "MMM" under `CultureInfo.InvariantCulture` and stores the result in `imonth`. It appends "_Text" to that value to build a key for `Properties.Resources.ResourceManager.GetString`, and the result goes into `CloudUxStringBuilder`. The comment above already says the abbreviation is only a resource key, such as "Mar_Text". The variable name, though, suggests an integer month, which is the wrong idea next to the code below that converts the day through a number. I will call it `monthAbbreviation`, which matches the comment.

This is a rename only. The format string, the culture, the key suffix and the lookup all stay as they are, so output cannot change. A similar rename of an unclear local is going into another class in this pass. A test only needs to confirm that a fixed date still yields the same localized month text as before.